The DB-to-Excel exporter and the neighbouring Excel tooling are hard to read because of misleading names and leftover clutter. The workbook field is called hssfworkbook even though it holds an XSSFWorkbook. In the export loop, the column index is called tableid and the field name is called dataType. Several local variables are assigned and never used. The goal is a cleanup with no change in behaviour: names should say what the values are, and dead locals should go, so the next person who touches the export code isn't misled. The generated Excel output must stay exactly the same.

ExportToExcel reads rows from the schema reader. Column 0 is an int it stores as tableid. Column 1 is a string it stores as dataType. Column 2 is fieldType. From these it builds a CFiledType named type. It calls SetupFieldType(fieldType) and SetupFieldName(dataType), and adds the object to listFields when SetupFieldName returns true. So the variable called dataType actually carries a field name, and tableid is really the column id that becomes m_nID and is later passed to pReader.GetString and GetInt32. Those names invite mistakes. I'll call them columnId and fieldName, and rename the object to field.

The static hssfworkbook field is an XSSFWorkbook, and the HSSF name suggests the old .xls format. I'll rename it to xssfWorkbook everywhere it is used: InitializeWorkbook, CreateSheet, and WriteToFile. The protected field in ExcelReader has the same misleading name, and ExcelToSql and ExcelToJsonWorker use it through inheritance. All of those need renaming together or the build breaks. I'm keeping the rename rather than switching to a local or passed-in workbook, because that would change the static flow for no benefit.

Several locals are dead. bRet takes the result of WriteHead but is never read, so I'll call WriteHead as a plain statement. nLine in the header loop and kk and n in the cell writer are computed and never used, so they go. The column headers and the cell writes stay the same. While I'm in the related code I'll tidy similar naming in the creators: pFileType becomes pFieldType, m_szPackgeName becomes m_szPackageName, and CreateCreateExcelCreater becomes CreateExcelFunction. I'll also inline the single-use szDictionary and szReader temporaries, and rename the ExcelConfig.bAppedData reference to bAppendData. That last one only compiles if ExcelConfig's member is renamed in the same change, so I need to check that file too. Since I'm renaming, I should search the whole project for any remaining references to the old identifiers.

There is no behavioural change to test for. The useful check is that the project compiles, and that exporting a known table produces a workbook with the same sheet name, header cells, and data cells as before.